Two tests in the DORTEVIK test suite have to prove that values are still read and written with a decimal point when the machine uses a decimal comma locale. Each of them switches the current culture to de-DE and restores it by hand in its own try/finally. The two copies are the same boilerplate and can easily drift apart. The wanted outcome is that both tests state this intent in one readable line and always put the culture back, with the behaviour they assert left exactly as it is.

At the moment two tests save CultureInfo.CurrentCulture, set it to a new de-DE culture, run their body in a try, and restore the saved culture in a finally. One is the geometry test, which types "40.5" into txtWingSpan, then calculates and saves. The other is JetInletIsCalculatedSavedAndRestored. The two blocks are identical apart from their bodies. The only thing wrong is duplication: any future test that needs a decimal comma locale would copy the block a third time.

I'll move the save, switch and restore into one protected static helper, UnderDecimalComma(Action), on the shared base test class. That class already holds helpers like Calculate and the editor factory, so other test classes can use it too. It keeps the try/finally, so the culture comes back even when an assertion inside the body throws. I considered an IDisposable scope used with `using`. A lambda matches the existing helper style and needs no new type. Locals such as project stay inside the lambda in the jet inlet test, and every assertion that uses them is in there as well, so nothing escapes.

Once the helper exists, this file no longer needs its System.Globalization import, and the helper's file gains it. In the geometry test the assertions on wing_span and wing_aspect_ratio still run after the culture is restored, as they do now. In the jet inlet test everything still runs under de-DE. No assertions change. Both tests must still pass, which shows the helper behaves like the inline code it replaces.